When the argument lists passed back to the ad controller are joined into text, an empty or null first argument shifts the result. A null first argument gives a stray leading "_", and an empty first argument makes the next argument lose its separator. The joined text should keep every argument in its position, so that answers such as the exit dialog's show results, which contain empty strings, read correctly.

In the four places that join args into text, the loop adds "_" for a null entry and adds the plain value, with no separator, whenever text is still empty. So "whether this is the first field" is decided by what text holds, not by the index. If args[0] is null, text starts with "_". If args[0] is an empty string, text is still empty afterwards, so args[1] is treated as first and gets no separator. The exit dialog's answers carry empty strings, so the fields run together and no longer line up with their positions.

I will key both checks on i == 0. A null first argument then adds nothing, a null later argument adds "_", and only index 0 skips the separator. I will make the same edit in all four copies so they stay consistent. A test should load the exit dialog online, go offline, and press back twice. It should expect two OnShowSuccess answers, two AdMobDialog.show calls and no AdDialogNormal fallback. It should also check that the dialog is loaded before going offline.